The room-sync code in the HotSOS connector is hard to follow because its local names mislead or say nothing. The list of rooms that get deleted is called "do not create". The Hotel folder is called "hotSos", which is easy to mix up with the HotSOS root folder. Other names such as Bfolder, valGirir, valMurr and valSerMst give no hint of what they hold. I want these names to describe what each thing actually is, so the logic can be read and reviewed without tracing every call. The connector's behaviour must not change.

The setup routine reads the CSV file and loads the room objects saved last time, falling back to an empty RoomObjects. It asks CsvMethods for two sets: rooms to delete and rooms to create. It also builds the new room list from the file. Next it finds or creates the "HotSOS" root folder and a "/Hotel" container under it. It creates a container for each new room, deletes the container for each removed room, and saves the new list. CreateRoom then adds the per-room value items, and the service folder gets a ServiceOrderRequest value.

The problem is that the names fight the logic. The set from CheckRoomsForDeletion is stored in rDonotCreate, and its loop calls DeleteContainerItem. A reader sees "do not create" and expects a filter, not a deletion. pRoomObjects and nRoomObjects only hint at "previous" and "new" through a single letter. hotSos holds the Hotel container, while folderRoot is the one whose AlternateId is actually "HotSOS", which invites mistakes when building paths. Inside CreateRoom, Bfolder is really the hotel folder, and the value-item locals are abbreviations that are unclear. valGirir is the GuestInRoom point, valMurr is MakeUpRoom, and valSerMst is ServiceOrderRequest.

I'll rename each to what it holds: currentRooms, roomsToDelete, roomsToCreate, newRooms, folderHotel; Bfolder becomes folderHotel too, and the value locals become valGuestInRoom, valMakeUpRoom and valServiceOrderRequest. I'm using folderHotel in both the caller and CreateRoom's parameter, so the same object has the same name on both sides of the call. I'm keeping the folderX pattern already used by folderRoot and folderService. I'm not going to restructure anything, move CsvMethods calls, or touch the odd fact that CreateRoom is public static yet sits under the "Private Methods" region. Those are separate concerns, and mixing them into a rename would make review harder.

Everything that leaves this code must stay exactly the same. The AlternateId strings ("/Hotel", "/GuestInRoom", "/MakeUpRoom", "/ServiceOrderRequest", and so on), the display names, descriptions, value types, writeability and initial values all stay as they are. Only C# identifiers change. The null fallback for GetRoomObjects and the folderRoot and folderHotel null checks keep their current form. The order of operations stays the same too: create first, then delete, then save.

The one change visible outside this file is the CreateRoom parameter name. Positional callers are unaffected, but any caller passing Bfolder: as a named argument would stop compiling. I need to search the project for CreateRoom call sites to confirm none use named arguments. It's probably called only from this routine, but I'll check. Locals are invisible outside their methods, so nothing else should need to change.

For tests, the point is that behaviour is identical. Given a CSV and a stored room set, running setup should create containers under HotSOS/Hotel for exactly the rooms CheckRoomsForCreation returns. It should delete HotSOS/Hotel/<name> for exactly those CheckRoomsForDeletion returns. It should then save the list from ConvertArrayToRooms. A test on CreateRoom should confirm the same child AlternateIds and initial values appear under the new room folder. Both should pass unchanged before and after the rename, and a clean build confirms no call site broke.